The subscription model class is misspelled as `Subsription`, and the typo spreads through the subscription repository, its interface, the app context, the user entity and the tests. It even needs a doc comment explaining why the `Subscription` property has a different spelling from its type. Fix the spelling everywhere so the type reads the way it is used and is easy to search for.

Right now the repository's `SaveSubscription` takes a `Subsription subsription` and serializes it with `JsonConvert` into the `JsonEntity.ObjectData` row for the user. `GetSubscription` deserializes that data back into `Subsription`, or returns null when no row exists. The behaviour is fine. The problem is the name. It leaks into `ISubscriptionRepository`, the `Subscription` property on `AppContext`, the user entity's `Subscription` property, and the `SubscriptionFeature` doc comment. I want a plain rename of the type and the parameter, not an alias or a shim subclass, because both would keep the typo alive. The repository logic itself stays as it is.

The rename has to reach the interface, the implementation, the entity, `AppContext` and the tests together, or the build breaks. Once the type is renamed, the comment on the user entity that explains the spelling mismatch is obsolete, so I delete it. Stored JSON probably carries no type names, since only default `JsonConvert` calls are used here, so existing rows should still deserialize. The class also carries `[PrimaryKey]` and `[AutoIncrement]`, though. If it is ever created as its own SQLite table, the default table name would change, and that still needs a look. The existing test should keep pinning the behaviour: saving a subscription for "sub-1" returns its CRM feature, and "sub-2" yields null.